The package-tree code is hard to read because its locals and parameters have cryptic names. Path segments are held in variables called `s` or `q`. The folder import loop juggles `s`, `f`, `r` and an array called `replace` that actually holds relative paths. The single-argument `AddEntry` takes a parameter called `package` even though it receives an entry. The string overload of `FindNode` calls its single path `nodePathList`. Please give these names that say what they hold, in the implementation and in the interfaces, so the code can be maintained more easily. Behaviour must not change.

`SelectPath` splits the path on backslashes into an array named `s`. It walks it with the index `i`, creating a `PackageEntry` for each missing segment. The new entry's `DirectoryName` is built from the first `i` elements joined with backslashes, and `IsDirectory` is true for every segment except the last. `GetNodeByPath` splits on backslash, slash and semicolon into a queue named `q` and dequeues one segment per step until a node comes back null. In both methods the collection is simply the path's segments, so I'll call it `segments`. Nothing about the splitting, the separators or the loop bounds needs to move.

The folder import is where the naming hurts most. `replace` holds each file's path relative to `dirname`, with the directory separator normalised to a backslash. It is used twice: once per file in the loop, and again in the delete pass, where it feeds `Except` with `StringComparer.OrdinalIgnoreCase` to find entries that no longer have a source file. Calling it `relativePaths` makes that second use readable. Inside the loop, `s` is the source file on disk, `f` its `FileInfo` and `r` its relative path. I'll rename them `sourceFile`, `fileInfo` and `relativePath`. `sourceFile` is what goes to `progressReporter`, `overwriteCallback` and `ReplacedFilePath`, so the new name says exactly what those receive. The lambdas that use `s` as a throwaway parameter can stay as they are. They are short and self-contained, and renaming them adds churn without making anything clearer.

For `AddEntry(IPackageEntry package)`, the argument is an entry whose `DirectoryName` is resolved through `SelectPath` to find the parent. `entry` matches the parameter's type, `IPackageEntry`. For the string `FindNode`, `nodePathList` was clearly copied from the `params string[]` overload it forwards to. A single string is one path, so `nodePath` fits. Both renames have to be made in the interface as well as the implementation, so the declared and implemented signatures agree.

The only way a parameter rename can break a build is a caller that passes the argument by name, such as `package:` or `nodePathList:`. That still needs a look across the project. Implicit interface implementations don't require matching parameter names, but callers binding named arguments through the interface would see the interface's names. That is another reason to rename both sides together. Locals carry no such risk.

I'm deliberately not touching logic. That includes the stray double semicolon after the split in `SelectPath`, the different separator sets used by `SelectPath`, `GetNodeByPath` and `FindNode`, and the asymmetric null-callback rules for overwrite and delete that the comments describe. Mixing behaviour changes into a rename would make it harder to review and to trust.

Tests only need to confirm that nothing shifted. `SelectPath` on a multi-segment path should still create intermediate directory entries with the right `DirectoryName` and mark only the last segment as a file. Importing a folder should still report each source file to the progress callback, set `ReplacedFilePath` and `Size` from the source file, and offer for deletion only entries whose relative path is missing from the imported set, compared case-insensitively. `GetNodeByPath` should still accept all three separators and return null for a missing segment.